An RssiPlot built from a trace and a time converter does not show up: unlike one built with the default constructor, it does not get that constructor's Visible, Z and Color defaults. Its peak lookup over an X range also drops a sample that lies exactly on the range's stop, so peaks at the end of a range are missed. Both should work consistently, and a test should cover them.

Right now the RssiPlot(RssiTrace, TimeAxisConverter) overload does not chain to the parameterless constructor. Its own comment says Visible, Z and Color keep their field defaults, so a plot built this way is probably invisible. The cleanest fix is to chain it with `: this()`. Copying the assignments into the overload would also work, but the two constructors would then drift apart. In PeakYOverRange, a binary-search miss is complemented to give the first sample after xStop. On an exact hit, though, lastSample is the index of the stop sample itself, and the `sample < lastSample` loop skips it. Incrementing lastSample on a hit makes the stop inclusive and keeps the exclusive loop. When no sample is in range the result stays NaN. A related problem: when locking the vertex buffer fails, I also reset NumLines to 0, so stale counts are not drawn.

The test opens the view model and builds the plot from vm.RssiViewModel.RssiTrace with a one-second converter. It asserts that Visible is true. It then checks PeakYOverRange(1, 3) equals Level(31, 3), and that the degenerate range (2, 2) returns Level(31, 2), the single sample on the stop.